When the game is saved in the pause between two tutorial missions (the first skipped and the next not yet started) and that save is loaded in a fresh start, the tutorial chain should carry on. A few seconds after loading, the next cat mission should begin. If it does not, the player is left with no mission and no way forward.

In a new cat game, running the "skip_mission" console command ends the current tutorial mission. Saving right afterwards gives a moment where no task is active (Task() returns -1) but the chain is not finished. I want a test that pins down what happens after such a save is loaded. The save-time state is probably restored through SaveLoadGameManager's special save data, which carries a MissionSave. The question is whether the manager restarts the pending next mission or waits for an end-of-mission event that already fired before the save.

The test starts a cat game with popups closed, skips a mission, saves under "between", and checks that saving succeeded and that Task() is -1. It then loads that save by its data path in a fresh TestGame and runs up to 10 seconds until a task begins. It asserts that Progress() reports MissionType CatMission with MissionIndex 1, and that no exceptions occur in either session. The generous timeout covers whatever delay normally separates missions. If loading does not already resume the chain, the mission flow needs to start the next mission from the restored progress.